When an S7 variable export has a write tag whose datatype lacks "VT_" (for example "INT"), that item gets no type entry. The types then no longer line up with the write items. A tag with an empty comment breaks extraction, and the error is swallowed silently. Every write tag should keep a type matched to its item, empty comments should be accepted, and failures should be visible.

Right now the extraction loop adds an item to outItem for every write tag. It adds to typeItem only when the datatype contains "VT_", where it strips the parent prefix such as "DB1.". A non-VT type like "DB1.INT" is skipped, so every later type moves one place out of step with its item. I will add the datatype unchanged in the else branch, so the list lengths and order always match. I am not dropping the item, because the user configured it. The tag builder reads comment through FirstChild.InnerText. An empty comment element has no child, so that throws. The throw probably lands in the empty catch around the loop, which ends extraction with no trace. Reading InnerText on the element itself gives the parent prefix plus an empty string. I will also print the exception in that catch so a future failure shows up.

The KEPServer parser has the same type-skip and the same Description problem, and it needs the matching fix. A test should pin this down. It should use an S7 file holding a READ tag, a WRITE tag typed "INT", and a WRITE "VT_I2" tag with an empty comment. It should check that all of them are extracted and that the write types stay aligned with their items.